Projects created from defaults or copied from a template end up in an inconsistent state. The default power supply's index always lands in the 50 Hz selection, even when the supply is 60 Hz. The default manual-selection model's index is stored under the wrong product view. Copying from a template can also leave the project's legacy fields shared with the template, so editing one changes the other, or leave them null so the copy fails. Each project should own its own correct state.

In the defaults setup, when a power supply is found I set PowerFrequency and PowerSupply, then write powerSupply.index into SelectedPowerSupply50Indexes whatever the frequency is, and clear the 60 Hz field. That is wrong for 60 Hz supplies. I will clear both per-frequency fields and put the index in SelectedPowerSupplyIndexes. I still need to check that the code reading these fields looks at SelectedPowerSupplyIndexes for a single default. For the default model, BaseModelIndex is set before View changes, and the comment says it writes to the index of whichever view is current. So a compressor or component default gets stored under the previous view. Setting it after the View branches puts it under the model's own view.

The legacy fields problem comes from ValueInjecter. InjectFrom copies every property whose name and type match, and that includes the LegacyFields reference. In the template constructor, the project then points at the template's object. The later LegacyFields.InjectFrom copies that object onto itself, and edits leak back into the template. If the template has none, LegacyFields becomes null. I will give the project a fresh ProjectLegacyFields right after the bulk inject. In the other copy method, whose comment requires LegacyFields to be non-null, I will keep the existing instance across the inject and put it back afterwards. An ignore rule on the injection would be an alternative, but it would touch every caller.

Tests should check that the copy's LegacyFields is a separate object, and that it is not null when the template has none. They should also cover a 60 Hz default supply and a compressor default model landing in the right view's index.